When the client time zone is configured as UTC, sending the workflow mail for an approved last step probably fails to save the user notification row. The notification should be stored for any configured client zone, UTC included, since users rely on it.

GetClientDateTime converts a UTC time to the client's clock with TimeZoneInfo.ConvertTimeFromUtc, using AppConfiguration.ClientTimeZoneId or TimeZoneInfo.Local when none is set. When the target zone is UTC, the result keeps DateTimeKind.Utc. The notification date lands in a datetime column, and probably the data layer rejects a Utc-kind value for that column type. Other zones likely produce a kind it accepts, which is why this only shows up with a UTC zone. I'll fix it in the helper itself: it will always return DateTimeKind.Unspecified, which matches the columns it feeds. That is simpler than adjusting every caller that stores its result, and the doc comment will say so. The wall-clock value stays the same; only the kind changes.

For the test, I'll set ClientTimeZoneId to "UTC" in the existing SendMail last-step test. Then I'll assert that a WorkFlowUserNotification row exists for SecurityUserCode 1 and RequestId 55. The cleanup needs to reset ClientTimeZoneId to null alongside the other AppConfiguration fields, so the setting doesn't leak into other tests.